The Power BI service context class has become hard to work with because unrelated concerns all live in one long file. The capacity status check (token refresh, service-plan gate, capacity lookup and the JSON it returns) should sit on its own so it can be read, reviewed and changed without wading through everything else. Callers must see no difference. The method keeps its name and signature, returns the same JSON keys and values, and logs errors the same way.

Today Capacity_Check sits just after a web-request helper and before the IViewModel members region. It first re-authenticates through Login_Authenticate when IsTokenAlive reports false. It then opens a PowerBIClient with a bearer TokenCredentials and only reads capacities when GetServicePlanId returns one specific plan id. It builds a list of PowerbiCapacities and looks up the entry whose id matches model.Capcity_Id. If that state is not "Paused" it writes Capacity_State, and otherwise it writes Message set to Capacity_Unavailable. Any exception thrown after the token check is logged through Logger4Net and reported as Message plus Error. None of this needs to change. The problem is only where the code lives.

Instead of using a region or a nested helper class, I'm moving the method verbatim into another declaration of PowerBIServiceContext in the Selvivik.Data namespace, still implementing IViewModel. A partial declaration keeps the method on the same type. Existing callers need no edits, and the private helpers IsTokenAlive, Login_Authenticate and GetServicePlanId stay reachable with no change in visibility. A separate helper class would force those helpers to be exposed or passed in. For the partial to compile, the original declaration must also carry the partial modifier, which I still need to check. The new file needs its own usings for Newtonsoft.Json.Linq, Microsoft.PowerBI.Api and its models, Microsoft.Rest, the logging namespace and Selvivik.Entities. I'm keeping the comments that explain the plan-id gate and the lookup with it, so the behaviour stays documented next to the code.

A test should pin the JSON shape on each path: Capacity_State on a non-paused match, Message Capacity_Unavailable for a paused capacity or a different plan, and Message with Error when an exception is thrown. At minimum the build must show there is exactly one definition of Capacity_Check and that callers resolve to it.